The history code doesn't compile cleanly against the current bar-type enum. One place uses BarType.MIN/HOURS/DAYS and another uses Minutely/Hourly/Daily, and neither matches the enum's actual member names. The history module should build again using the one agreed naming. Stale using directives that are no longer needed should be cleaned up too.

The bar-interval switch in this file still branches on BarType.MIN, BarType.HOURS and BarType.DAYS. The update utilities reference a different set again: Minutely, Hourly and Daily. The enum now uses Min, Hour and Day, so both files fail to compile. I'm renaming the case labels here, and the comparisons and switch in the update utilities, to Min, Hour and Day. I'm not adding aliases to the enum, because one canonical spelling keeps future code from drifting again. The bodies of each case stay as they are: begin/end arithmetic from the hour, day or month start plus shift and units_qty. The rename should not change any computed window.

While I'm here I'm dropping the `Double` alias and the unused trader and settings imports from this file. The other file needs a `using briribex.api` to reach BarType, and its LoggerContext call gains an explicit null third argument, probably because the constructor signature changed. A test should pin the begin/end window for each of Min, Hour and Day with a few shift values, so the rename is shown to preserve behaviour.